The game manager's scene code is hard to follow because several names don't say what they hold. The field that drives BGM switching is named like a throwaway temporary, but it actually records the view the player came from. The stage-clear locals carry the same misleading "tmp" prefix, and some component lookups carry a needless `base.` qualifier. Please rename these so the code reads as what it does, and keep the game's behaviour exactly the same. That covers BGM restarts on view changes, stage-clear recording and the true-end transition, so later fixes to view and BGM logic are less error-prone.

In `baseFooterViewChangeClick`, the current `panelViewNumber` is copied into `tmpPanelViewNumber` and then `panelViewNumber` is overwritten with the parameter. The BGM switch then reads `tmpPanelViewNumber` to decide whether to restart music from the start. For view 13 it restarts only when the old value is at least 4 and not 13. For views 5 and 6 it restarts only when the old value is neither 5 nor 6. For views 9 through 11 it restarts when the old value is 12 or more, or 6 or less. So the field is the previous view, not a scratch value, and calling it "tmp" hides the one fact the conditions depend on. I'll rename it `prevPanelViewNumber` and leave every comparison exactly as it is.

The field is declared public in another partial declaration of `GameManager`, so that declaration has to change at the same time. Because it is public, I still need to search the project for any other script that reads it. It is marked `[System.NonSerialized]`, so renaming it shouldn't drop any values stored in scenes or prefabs. A serialized field would have needed a migration attribute.

In the stage-clear routine, `tmpClearStage` and `tmpChallengeStage` become `clearStage` and `challengeStage`. The important edge case is the challenge stage. The local captures `GameinfoScript.challengeStageNum` before the later `challengeStageNum++`. The `>= 10` check that sends the player to the true end uses that captured value, not the incremented one. It is tempting to drop the local and read the static field directly, but that would move the true-end threshold by one, so the local stays. The other local is reassigned from `getClearStage()` after `setClearStage`, and that stays too, under the new name.

The `base.gameObject` and `base.GetComponent` qualifiers are redundant here. The class presumably doesn't hide those members, so removing `base.` shouldn't change which member is called; I'll confirm there is no shadowing member before dropping them. In the same pass, a few other partial files get similar clarity renames. The `fActive` parameter of `chgItemChoiceBg` becomes `bActive`, matching the `b` prefix used elsewhere, such as `bTrueEndFlg`. In `zoomText`, the locals passed to `StartTalkingSolo` become `textIndex` and `fileType`, which say what the two arguments mean.

This should be a pure rename, so a test should pin down that behaviour hasn't moved. Switching from a view numbered 4 or higher, other than 13, into 13 restarts the BGM. Moving between 5 and 6 does not restart it. Entering 9, 10 or 11 from a view of 12 or more, or 6 or less, restarts it. Clearing a stage still records the recent and highest clear stage, and clearing with a challenge stage of 10 or more before the increment still sets the true-end flag and loads the opening scene. Beyond that, a clean compile with no leftover references is the main check.